In Cycle Fill, Add Deliveries shows an empty list for the cart's fill, even after meds have just been received through Receive Meds. Those deliveries are recorded without a cart, so filtering by the fill's cart drops them. As a result, users cannot pull what they received into the fill. Add Deliveries should list cart-less deliveries alongside the cart's own, and the main-screen test should check that the received delivery appears there.

RetrieveMedCheckDeliveryDialog currently loads its list with MedCheckDeliveries.GetOrdered(cartGuid, false). When the cycle fill has a cart, that returns only deliveries tagged with that cart. A delivery created by Receive Meds names no cart, so it never matches. The dialog comes up empty for exactly the case the user just set up. When no cart is given, all carts are shown, and that path is fine.

I could change GetOrdered to treat a null CartGuid as matching any cart. But other callers probably depend on its current filtering, and I'd need to check them first. It is narrower to keep the change in the dialog: fetch with null, then keep a delivery when cartGuid is null, when the delivery's CartGuid is null, or when it equals cartGuid. This keeps the order GetOrdered returns, since Where doesn't reorder. It also leaves deliveries belonging to other carts hidden. The class summary needs to say that cart-less deliveries are included.

For the test, I'll extend the existing Receive Meds / Cycle Fill scenario. It already receives from Main Street Pharmacy earlier on. After ShowCycleFill, I'll answer the dialog by reading lvDeliveries, taking the source and count subitems of each row, and closing it. Then I'll click addDeliveryButton and assert the result is exactly "Main Street Pharmacy 2". An exact string also pins down that there are no duplicate or extra rows. The test's summary comment gets a sentence for this.